Two bugs in the set-expression builder. First, choosing the "is" operator on a field with domain values leaves a "Select Value" entry in that field's own domain list. Picking "is" again adds another one, so the list fills with stray placeholders. Second, in offline mode a period value that is not a number in the current culture crashes the app. Instead it should skip the date calculation and leave the date value as it was reset.

In the "is" case, CollectionItem is set to AddSetExpressionPage.SelectedField.DomainValues itself, and then "Select Value" is inserted at index 0. That changes the field's real domain list, which is probably shared with other pickers or reused on the next selection. Each time "is" is picked, another placeholder piles up. Building a fresh ObservableCollection<string> from DomainValues and inserting into that keeps the source clean, and UniqueValuePicker still gets a list with the placeholder first. Cloning the list is simpler than removing the placeholder later, because that would need cleanup on every exit path. The comment above this code has to change too, since it currently describes the shared reference.

In the offline period branch, double.Parse(value) throws when the text is empty or not numeric in the current culture. I'll fold a double.TryParse into the IsOffline condition, which also declares intTime for the switch. On failure the whole block is skipped and DateFieldValue keeps its reset value. One problem remains: months and years still use int.Parse, so "1.5" still throws for those units. Whether that path needs guarding too is worth a look, but I'm leaving it out of this change.

Tests should check two things. The field's DomainValues keeps its original count after "is" is chosen twice. And an offline non-numeric period no longer throws and leaves DateFieldValue unchanged.